The widget dialog base class in the PPRNBregistry dialog namespace does not build. Its public widget methods (control name, widget ID, NLS name, supported and local actions, firing actions, focus and close handling, the on-top flag, widget context) are declared as overrides, but nothing above the class declares them for overriding. Navigator widgets need to subclass this dialog, supply their own control name and action list, and still be reachable through the widget interfaces. I want the class to compile and to keep these methods open to subclasses, so that a widget like a document navigator can be written and tested.

Today the widget dialog declares almost every public method with the override modifier. That includes getCtrlName, which is abstract override, and onDestroyWidget, which is sealed override. Most of these methods are the members of the widget interfaces the class serves: PPRWidgetDialogIF (getCtrlName, getWidgetID, getNLSName, getContainerWdg, the two getSupportedActions), PPRWidgetDialogIF2 (getWidgetContext), PPRFocusInterface (getFocusNotification, processFocusNotification) and PPRActivateIF (activate). In C#, implementing an interface member is not an override. The override modifier needs a virtual or abstract member of the same signature in a base class. I still need to check CATDialog, but it probably declares none of these, so the compiler rejects each one as having no suitable method to override.

The fix is to keep the meaning the code was aiming at, which is members that subclasses can replace, and to express it the C# way. getCtrlName becomes plain abstract, because each widget has to name its own control. Every other member becomes public virtual. A public method with a matching signature still implicitly implements the interface member, so calls through PPRWidgetDialogIF and the others reach the subclass's version. The new test widget DocWidget depends on exactly this: it derives from PPRWidgetDialog, overrides getCtrlName and getSupportedActions, and is reached through the widget interfaces.

I could drop the modifier altogether and make the methods plain public. That would compile and satisfy the interfaces, but a subclass could then only hide them with new, and interface calls would keep reaching the base version. The widgets would silently ignore their own action lists. Explicit interface implementation would have the same problem and would also hide the methods from callers that hold the concrete class. Virtual is the only choice that compiles and keeps both paths in step.

onDestroyWidget needs a separate decision. It was sealed override, which suggests someone wanted to stop subclasses from changing it. Sealed is only legal on an override, though, so once the base has no virtual to override, sealed cannot stay. I make it virtual like the rest. That widens what subclasses may do. The body still calls listenDestroyEvent, which remains the intended hook.

The focus notification is read as PPRFocusInterface.focusNotification, a static field on the interface. That needs a language version that allows static members in interfaces, so the project settings probably need a look. Beyond that, another file that touches this area uses global::System qualification, probably because a namespace segment named System shadows the real one somewhere. I should check that this class's unqualified String and Object still resolve once it compiles. Any existing subclasses that used new or declared their own copies of these methods will now get warnings or behave differently and should be reviewed. The two overloads each of getSupportedActions, getActionsList, fireAction and processCloseNotification all become virtual, so each one can be overridden on its own.

A test should build a widget such as DocWidget under a real session and page root, then ask for its control name and supported actions through PPRWidgetDialogIF. The answers should be the subclass's values, "DocWidget" and the single Open action, not the base class's null. It should also fire that action by name on a uid and check that the subclass's open method records it. Another useful check is that getFocusNotification returns the shared focusNotification and that getWidgetContext returns a context whose widget ID matches getWidgetID.